The battle tests cover the trump fight but say nothing about two skill behaviours players rely on. First, a sub-skill such as Brio's Cheer should sit on every team member from the first frame, with no expiry, and raise Aria's attack to 450 (300 + the trump's 50 + 100). Second, a hit-count skill such as the slime's Ooze should fire once the slime has taken its third hit and damage every role. Neither behaviour has a test today, so a regression in either could ship unnoticed. Tests pinning both are wanted.

The battle-trump scenario already exercises the trump bonus through StartTrumpFight, but nothing checks sub-skills or hit-count triggers. Adding one test to BattleTests that reuses StartTrumpFight is the cheapest way to cover both. At the start I check three things. Every user holds exactly one buff 5101 that is flagged issubskill and infiniteTime. Aria's GetParam for attack is 450. The slime has no buffs, so the cheer applies only to its own team. I also read the slime's hit_times skill from Skills and confirm its trigger value is 3, so the test fails loudly if the data changes rather than passing by accident.

For the trigger, I run the game until the debug log contains "技能3103". While it runs I record the highest hitCount seen in SkillTriggerValue. Exactly 3 shows the skill waited for three hits and did not fire earlier. Checking hitCount is below 3 afterwards shows the counter is probably reset once the skill fires; the test should pin that, since a counter that never resets would fire on every hit. Then I run until every user's hp is below hp_max, which shows Ooze reaches the whole team. Last, I check Aria's attack is still 450, so the sub-skill does not lapse over time.